The USB and model handling in the main view model is hard to read and risky to edit. Packet type bytes, the report length and device model numbers appear as bare numbers, and some carry misleading comments. The two visibility properties for the wait panel and the device controls each use the other's backing field. There are also leftover locals and repeated expressions. I'd like this code to say what it means, so that someone adding a model or packet type can't mismatch a number. Nothing the device or the UI sees should change: packet bytes, model detection and panel visibility must stay exactly as they are.

The view model builds every USB report by hand. It clears usb_SendBufer with a literal 63 and writes a literal type byte into slot 0: 1 for data, 2 for params, 3 for update chunks, 4 for commands, 6 for presets and 7 for preset names. The update-chunk branch's comment says "USB_DATA" next to the 3, which contradicts the 1 used in usb_DataSend. Models work the same way. usb_DataRecieve maps DevName strings to 1 through 11, and five separate if-chains (save prompt, two for page display, demo names, preset load) compare _model or Model against those same bare integers. Only the first branch of each chain has a comment. Anyone who reorders a model has to find every chain.

The plan is to express these values through the enums that already exist, ModelType and PackageType, and through the existing USB_ReportLength constant. That means casts like (int)ModelType.SPIKE4818 and (byte)PackageType.USB_PARAM. I am not converting the chains to switches or a lookup table, and I am not changing Model's type to the enum. That would be a larger, separate change, and the goal here is a pure substitution that is easy to review. The key condition is that the enum values must equal the old literals. I still need to check the enum definitions: SPIKE4818 through D2 must be 1 through 11 in the same order. The packet types must map USB_DATA to 1, USB_PARAM to 2, USB_UDATE to 3, USB_CMD to 4, USB_PRESET to 6 and USB_PRESETNAME to 7. The misspelled USB_UDATE is what the enum appears to call the update packet. If any value differs, the wire format silently changes, so this check matters most.

The visibility properties look like a bug, but they aren't one in behaviour. WaitPanelVisibility reads and writes _deviceControlsVisibility, and DevisceControlsVisibility reads and writes _waitPanelVisibility. Each property stays consistent with itself, both fields start as Hidden, and each notifies its own name. Swapping the fields back so each property uses its matching field therefore changes nothing observable. It only removes a trap for the next reader. I'll keep the odd public name DevisceControlsVisibility, because the XAML bindings probably depend on it.

The smaller cleanups are also behaviour-neutral, and I want to confirm each one. In the USB_PRESET branch, the index local can be inlined, because args.data[3] is already a byte. In the USB_PRESETNAME branch the index local looks unused; the compiler will tell me if it isn't. The version byte can be divided directly, because byte / 10.0 promotes to double just as the int temporary did. Setting InitParamBuf to null right before assigning it is redundant. In SendData the declaration and the allocation can merge. In the view attach code, element == null is equivalent to the is-check after an as-cast. HwndSource.FromHwnd can reuse the handle already taken from the same window. In LoadWindow_PresetSelected the (byte) cast is pointless, because usb_ComandSend takes an int and narrows it to a byte itself. The MessageBoxResult locals set to None and then overwritten can be folded into a single declaration.

Nothing outside this file should need to change, since every public member keeps its name and signature. The enums are only read here.

For tests, I'd capture the report each send method produces, through a fake or by reading usb_SendBufer: usb_DataSend, the param send, an update chunk, usb_PresetSend, usb_PresetNameSend and usb_ComandSend. Then assert that byte 0 and the header bytes match the old literals. Each DevName string should still yield the same Model number and DevModel. Setting either visibility property should change only that property's value and raise only its own notification. A demo-mode run per model should still pick the same demo name and page.